The file sync client's setup and the topic repository's file listing now take an extra argument so other callers can ask for different behaviour. The field files view must build against this and keep working as before: setup completes, and a topic's top-level files still list.

When this view loads a field, it blocks on _fileSyncClient.Setup() before reading topics. When a topic is selected, it blocks on _fileSyncTopicRepository.GetFileSyncFiles(topic). It then keeps only entries whose relative path has no backslash, with directories ordered before files. Setup now requires an argument that may be null, and GetFileSyncFiles requires a bool. Without an argument, these calls no longer compile.

This view needs none of the new options, so I pass null to Setup and false to GetFileSyncFiles. I expect these to mean the plain, previous behaviour, but I still need to confirm that against the implementations. I am not adding default parameter values. Making each caller choose explicitly is probably the intent. The user file sync status view also calls Setup, so it gets the same null argument, and I still need to search for any other callers. A test should confirm that loading a field still finishes setup, and that selecting a topic still returns only top-level entries with directories first.